In the FServe list, the note column and the row tooltip come up empty for ads whose format carries no note and only a MOTD-style message. Users lose the one line describing the server. When there is no note, show the ad's MOTD in both places instead.

AddFServeItem builds a list row for each FServe. It sets item.ToolTip to fs.Note and adds fs.Note as the last sub-item. Some ad formats probably fill only fs.MOTD and leave Note as an empty string. For those ads both the tooltip and the column end up blank, even though the object holds a perfectly good message.

The fix is local. I work out one display string, fs.Note unless it equals "", and otherwise fs.MOTD, and use it for both the tooltip and the sub-item so the two stay consistent. I compare against "" rather than using string.IsNullOrEmpty because the current code already treats Note as a string it hands straight to the UI. Whether Note can ever be null still needs a look. The FServe data stays untouched; this only changes display, so any sorting or filtering that reads fs.Note directly keeps its old behaviour. A test should check three cases: an ad with a note shows the note, an ad with an empty note shows the MOTD, and an ad with both empty shows an empty cell.